Umeng session tracking in EasySDK can get pause and resume swapped. If the app gets an extra or missing pause event, for example the extra event some platforms send at launch, every later background and foreground is reported backwards. Each event should report the app's actual state.

Right now OnApplicationPause takes no argument. It starts with isPause set to true, reports onPause or onResume based on that field, and then flips the field. So the code assumes events strictly alternate, and that the first one after launch means going to the background. A single extra event, like the resume some platforms send at launch, shifts the sequence by one. From then on every real pause calls UmengController.onResume and every resume calls onPause. A smarter toggle or a skip-first-event rule would just trade one wrong guess for another. Unity already passes a pause flag to this callback, so I'll take pauseStatus and store it in isPause before branching.

With that, a duplicate event only reports the same state again. isPause now just records the last event, so it can start false. The onResume call still uses umengAppKey and UmengController.channel as before. The launch test should send an extra resume right after startup and check that the agent's onPause was not printed. Then a real pause should still produce onPause(currentActivity), and the resume after it should produce onResume.